Signature verification in the smart card security module only works when the encoded hash carries a 20-byte digest. Encodings built with other digest lengths are rejected even when valid. Verification should accept any digest length while still ignoring only the 8 random bytes.

Right now the method compares vbEncodedHash against vbVerified in two pieces. The first piece covers everything up to Length - 29. The second covers the final 21 bytes. The 8 bytes in between are skipped because they are random. Those offsets only hold when the tail after the random bytes is exactly 21 bytes, which probably means a 20-byte digest plus a trailer. With any other digest size, the skipped window lands on the wrong bytes and a valid signature fails.

Instead of hard-coding offsets for each digest size, I derive the layout from the encoding itself. Starting at index 2, I skip zero padding until I reach the 0x01 marker that precedes the random bytes. I then compare everything through the marker, skip 8 bytes, and compare the rest. The scan stops at Length - 1, so an all-zero buffer cannot run off the end. For a very short buffer, nMarker + 9 can exceed the length and the tail count goes negative, so I still need to check how CryUtil.CompareBytes handles that. The index-2 start also assumes the same two-byte header as before. Tests should confirm that a 20-byte digest still verifies, that a longer digest now verifies, and that changing any byte outside the 8 random bytes still fails.